PressureDoubleDataInput does not take part in several of the metadata-dependent roles its callers query for: input validation, read-only state and min/max limits. Its range-information text also uses an older resource pattern that differs from the other pressure unit classes. It should answer those roles and report its range the same way the others do.

PressureDoubleDataInput implements only IMetaDataDependentUnitDouble beyond DoubleDataInput. It already converts limits, display values and validation to the selected pressure unit on demand. But code that checks for IMetaDataDependentInputValidate, IMetaDataDependentReadOnly or IMetaDataDependentMinMaxDouble probably skips it, so its unit-aware validation and limits go unused. I will declare those three interfaces on the class. I still need to confirm that the existing members match each interface's signatures. If any member is missing, it has to be added.

The range text uses Eid.RangeInformationStringPattern1. The sibling pressure classes are moving to Eid.Range_MinMaxIncrement with the second argument set to false, so I will use that key too. That keeps the wording and the min/max/increment placeholder order the same across classes. I need to check that the new pattern takes its arguments in that order.

A test should cast the input to each new interface and check the range string. A module with a condition like "Running" should show up as read-only.